Several test classes each repeat the same steps to wipe a named temporary save folder and point the game at it, and two of them each carry their own lookup for the most recent analytics event by name. I want one shared version of each, so the copies cannot drift apart.

Today StartInTown in OceanRunTests, StartAtSea in OceanFishingTests and SeededTown.Start each build a folder under the temp path's "fishing-tests" directory. Each deletes that folder recursively if it exists and sets Application.persistentDataPathOverride to it. Each can then seed ES2 keys before starting the host, which is why the override has to be set first. OceanRunTests and OceanFishingTests each also define a private LastEvent that takes the last entry in Analytics.RecordedEvents with a matching Name, or null. The static Check class already holds NoErrors, and every test class can reach it. So I add FreshSave(name), which returns the folder path, and LastEvent(name) there. Then the callers use those and drop their own copies.

StartAtSea also calls Analytics.Reset() before Host.Start, and I mean to drop that call. First I need to check whether recorded events are cleared somewhere else before a test reads them. If they are not, LastEvent could pick up a stale event left by an earlier test. The existing assertions on Finish_fish, QTE, Initiate_fish, Finish_quest and Finish_run should still pass unchanged.